The assessment summary business layer has two report queries behind the evaluation summary screen: a summary report that lists the scheduled candidates for a plan and year together with their stage status, and a detail report that also returns the stage summaries. Neither has any test coverage today, so a broken join or a misnamed column would only show up when someone opens the report. I want a test that builds a small scheduled assessment for one plan and year and checks that both reports return it, with the criteria passed in the same form the report screen uses.

The test class already exercises IBLAssessmentSummary through PerformanceBLFactory.GetAssessmentSummary for insert and remove, and Summary_InsertRefusesIdZero covers the id-zero guard. The two report methods, EvalutionSummeryReport and EvalutionDetailReport, take a raw criteria string and return something the existing Table helper turns into a DataTable, but nothing calls them. The misspelled names are what callers use, so I keep them as they are. I don't want to restate the report SQL. I'd rather set up rows across the tables the query probably joins and check what comes back.

A row only appears if the whole chain is there, so I seed SETUP_EMPLOYEE, PRFM_ASMNTSCHEDULE, PRFM_ASMNTSCHDETAIL, PRFM_ASMNT and PRFM_ASMNTSTAGE directly with Exec. I use one random key k, drawn from 5000000 plus Rnd.Next(1000000), for every seeded id except the employee's, and for plan and stage, so they line up and stay away from real data. The summary row itself goes through bl.Insert with an id of GetMaxID() + 1, which also checks that the report reads what the business layer writes. ASM_YEAR is inserted as a string while ASMSCH_YEAR is a number. That is probably how the columns are typed, and the fixture needs to match it.

The criteria string copies what the screen builds: the SCH alias, PLN_ID quoted, ASMSCH_YEAR bare, and a trailing space. If I pass the screen's exact form, a change to the alias in the query will break this test instead of slipping through. The test should show three things. First, the summary report returns exactly one row for that plan and year, because duplicate rows from a join fan-out are the likely regression. Second, that row carries ASMSTG_STATUS "Final" from the stage table and not the schedule detail's "Scheduled". Third, the detail report returns ASMSUM_REMARKS "Strong" from the inserted summary.

Cleanup runs from child tables up to parent tables: the summary by ASM_ID, then stage, assessment, schedule detail, schedule, and finally the employee. A short loop over table-and-key fragments keeps this brief. If an assertion fails, cleanup is skipped, but the random keys make collisions with later runs unlikely. No production code needs to change for this.